Overlay view models mark "no help page" with several inconsistent HelpMenuKey values: None, Null, NONE and NoHelp. The help command's enablement check only recognises one of them. Callers should use a single, uniform "no help" key so the help button behaves consistently on every overlay.

Right now UdfNameEditorVM passes HelpMenuKey.None to its base constructor. Elsewhere, IssuedToolEditVM uses HelpMenuKey.Null, AbstractToolSelectVM uses NONE, and ColorPickerOverlayVM, HelpOverlayVM and ProcessStatusOverlayVM use NoHelp. AbstractStandardDeviceOverlayVM enables HelpCommand only when mHelpMenuKey differs from None. That means an overlay built with Null or NONE probably shows an enabled help button that leads nowhere. The fix is to settle on one sentinel, Undefined, and use it everywhere. That covers the default parameter values, the CanExecuteDelegate comparison, and every explicit argument such as the one in this constructor.

I am not adding a second comparison that also excludes the other aliases. That would leave the duplicates in place to drift again. Other callers outside these files probably still use the old names and need a sweep before the old enum members can be dropped. A test should check that an overlay built with the default key reports HelpCommand as not executable.